Two small faults sit in the licence dialog. The "without licence" button shows its remaining-uses count with an opening parenthesis but no closing one, so the label reads as broken in every language. Separately, the web-service client that the dialog creates to fetch details is never closed, neither after a successful call nor when the call fails. Each attempt leaves a channel open until the runtime reclaims it. The label should read correctly, and the service connection should be released properly on both paths.

The label is built from the localized "btnwithoutLicence" resource, then "(", then `licenceRights.ToString()`, and nothing after that. So the text always ends with the number and an unbalanced bracket. Appending ")" fixes it. I'm not changing the resource strings, because the parenthesis is added in code and not in the translations.

In `SaveAndGetDetail`, a `GetLicenceBratavia34v1Client` is built inside the try block from a `basicHttpBinding` and an endpoint address taken from app settings. Then `GetLicence34x` is called on it, and the client is simply dropped. The catch block is empty, so when something fails the channel is not released either. I'm not wrapping the client in `using`. Disposing a WCF client calls `Close`, and `Close` can throw when the channel is faulted. That would replace the real error and still leave the channel in a bad state.

The usual pattern is to call `Close` after success and `Abort` on failure, so that is what I'm doing. I move the declaration above the try, initialized to null, so the catch can see it. I call `Close` right after `GetLicence34x` returns, before the key string is processed. In the catch I call `licenceBratavia34v1Client?.Abort()`. The null check covers failures that happen before the client exists, such as the crypto provider, the binding setup or reading the endpoint address. If `Close` itself throws, the catch aborts the channel. If a later step throws after a successful `Close`, calling `Abort` on a closed client should be harmless. The catch still swallows the exception as before, so the dialog's visible behaviour on failure does not change.

The same pass fixes a similar leak elsewhere: `GetHash` now disposes the `MD5` instance it creates. A test should check that the button text ends with ")" and contains the rights count. If the client can be faked, it should also check that the client is closed after a successful call and aborted when the call throws.